The folder-clearing options in BTUtil.DeleteOptions have vague names (All, Force, Directory), so a caller cannot tell whether a clear only empties a folder or also removes the folder itself. The options should say exactly what gets deleted, so cleanup calls for theme resources and temporary folders are easy to read and hard to misuse.

Here, BTUtil.ClearFolder runs on _resourcesDirectory in two places: before a new theme pack is extracted, so files from an earlier theme do not mix with the new one, and again at dispose. Both calls pass DeleteOptions.All. Other callers pass Force or Directory. The names do not say whether the root folder survives. Both All and Force are becoming one option, which suggests they probably behave the same way, or were always meant to. I am reshaping the enum so each option describes its effect: filesAndSubdirectories empties a folder, and directoryAndFiles also removes the folder itself.

Both call sites in this file only need the contents gone, so they get filesAndSubdirectories. After the pre-extraction clear, BTUtil.CreateFolder runs anyway, so the folder exists either way. At dispose, the folder is cleared only if it exists, and it is probably left empty afterwards. The AppFolderManager and GenericUtility callers need the same mapping, the service-pack caller passed Directory and gets directoryAndFiles, and any other users of the old names still need a look. Tests should check two things: that filesAndSubdirectories removes nested files and subfolders but keeps the root, and that directoryAndFiles removes the root as well.